The collector code no longer compiles against the current enums. A bare FloorType reference is ambiguous, and the basket location code uses BasketLocationType member names that probably no longer match the enum. The add-in and the new test project need to build again so the collectors can be exercised by tests.

For each basket, this file decides its location type with GetLocationRoom. A basket inside a room gets the interior value and every other basket gets the exterior value. That choice is made before the fallback search for a nearby room, so a room found by that search does not change it. The member names the code uses probably no longer match what BasketLocationType declares, which would explain why the file does not build. I keep the logic exactly as it is and only switch to the enum's current names, Inside and Outside. I also reword the comment to use those names so it stays accurate.

The other break is FloorType. The file imports TELTAFEN.Enums, and it probably also pulls in Autodesk.Revit.DB, which has its own FloorType. That makes the bare name ambiguous. I could qualify every use, but an alias pinned to TELTAFEN.Enums.FloorType is smaller and keeps the call sites readable, so I add the same alias in the sibling collector and command files. Related build cleanups elsewhere include dropping dead usings, reading the radiator tuple by Item2, and aliasing Transform.

There is no behaviour change here to test directly. The StartCollector and validation tests only have to compile and run. A later test could pin that a basket outside every room stays Outside even when the nearby search finds a room.